Several test classes each carry their own copy of the code that opens an IMAP connection to the local dovecot mailboxes and signs in. The copies differ slightly, and any fix has to be made in each one. The tests should share one way to sign in to a local mailbox as a given user.

Right now AccountJobTests, CalendarJobTests, ListJobTests, CommandJobTests and ComposeJobTests each build an ImapClient with CheckCertificateRevocation turned off. Each connects to localhost on port 993 over SSL and authenticates as user@example.test with the user-pass password. Some copies pass SecureSocketOptions.SslOnConnect and others pass true. ListJobTests hardcodes alice, and only the AccountJobTests copy says why revocation checking is off: the local CA publishes no revocation list. The Accounts helper class already holds the shared server settings and the user-pass convention, so that is the natural place for a single helper.

I'll add a static ImapAsync(user = "alice") to Accounts that returns the signed-in client. The alice default keeps the argument-free callers working, and I'll keep the revocation note in its summary. Callers keep their using and DisconnectAsync calls, since the helper only connects and signs in. CommandJobTests' AddImapAsync can also go through Accounts.AddAsync. No new test is needed. The existing IMAP-backed tests should pass unchanged.